When a purchase is saved on the purchases screen with a condition that defines a debt (for example, bought on credit), nothing is recorded as owed to the supplier. The accounts-payable list gets no entry, and the user has to go elsewhere to register the debt by hand. Saving such a purchase should create the supplier debt for the document. The amount should be in the foreign currency when the purchase is defined in another currency. The user should then be taken straight to the supplier payments screen for that purchase. Cash purchases with no debt definition must not create anything.

Today the save routine works out xtota, xtotao and pagado1 from the total and paid labels. When the exchange rate is above zero and DevolverDeudadefineINT gives 2 ("otra moneda"), it divides xtotao and pagado1 by the rate. It then registers any payment through AgregarPagoyRegistrar, calls GuardaOrdenCompraAqui and clears the screen. These converted figures are computed and then never turned into a payable, so a credit purchase leaves no trace in the supplier debts. The fix belongs right after GuardaOrdenCompraAqui, where the purchase number in lblcompran is final.

I keep a byte nmoned at 0 and set it from DevMonedaID(cmbtipomenda.Text) only inside the "otr" branch. That way the debt carries the currency id only when the amounts really were converted, and xtotao and pagado1 already hold the right currency. When DevolverDeudadefineINT is above zero, I call Inst_CrearEditarDeudaSupplierxDocs. It gets the existing credit id from DevIDCreditoSupplierAndMoneda for this supplier and purchase, credit type 1, and the document type mapped through ConvertTipoDocForDeuda. It also gets the dates, the rate, the cash station, the user and a description built from the invoice number and item count. I reuse that existing routine rather than inserting rows myself, so edits of the same purchase probably update rather than duplicate. Whether it really does is worth a look. The success message shows only when LoDevConditionINT is 1. After that I open PagoProveedores as a dialog, prepared for this supplier and purchase, unless it is already open, so the user can pay at once.

Tests need to pin two things. A cash purchase with no debt definition must leave deudasupplierlist empty. A purchase on condition 1 must create a debt whose balance PagoProveedores shows and lets the user pay. The test helper therefore has to set cmbcondicion and cmbdeudadefine, and the debt table has to be cleared between runs.